The folder selector list misbehaves on refresh: a reused row gains extra subitems or keeps stale cell text. Selecting a row without a tag, such as a grouping entry, throws instead of leaving OK unavailable. Refreshes should render cleanly, and selecting such rows should be harmless.

When a row is filled, each column's subitem is probably taken from the row's existing subitems when one exists at that index, and a new one is created otherwise. The code then always calls row.SubItems.Add. A reused row therefore gets duplicate subitems appended on every refresh. Also, the switch does not set text for every column name, so a reused subitem keeps whatever text it had before. I clear the text before the switch and add the subitem only when row.SubItems.Count is at most index. An existing subitem is updated in place, and a new one fills its slot. A test should refresh the same row twice and check that the subitem count equals the column count and that no old text remains.

In the selection handler, the loop calls Tag.GetType() on every selected item. An untagged grouping row makes that throw. Double-click already ignores such rows. So when I meet a null Tag I return early, which probably leaves OK hidden. This also covers a mixed selection that contains a grouping row.